The dictionary lookup helpers TryGetValue1 and TryGetValue2 have names that do not say what they return. Only the header comment explains that the suffixes split reference values from value-type values. Callers should get self-describing names that state each method returns null or a nullable when the key is missing, with tests exercising the renamed methods.

Right now the extension class has four lookup methods. TryGetValue1 has overloads for Dictionary and IReadOnlyDictionary, is constrained to class values and returns null on a missing key. TryGetValue2 has the same two overloads, is constrained to struct values and returns TValue?. They need two names at all because C# cannot overload on generic constraints alone. The numeric suffixes hide which is which, and the "Try" prefix suggests the usual bool-plus-out pattern, which these methods do not follow. I'll rename them GetValueOrNull for the class version and GetValueAsNullable for the struct version, keeping the signatures and constraints. That way the Dictionary-over-read-only overload preference stays the same.

The header comment has to describe the new names instead of the suffixes. The tests call both methods on a Dictionary<string,int> and a Dictionary<string,string>, so they switch to the new names. They should still pin down a hit returning the stored value and a miss returning null for both kinds. Any other callers in the project probably need the same rename and still need a look.